When a facility is opened from the facility selection list for registration or correction, the list behaves inconsistently. Sometimes it hides and pops back up after the entry screen closes. For a child with no detail tables, it shows again at once next to a modeless entry screen. The entry screen's 戻る should be the only way back to the list, so the user never ends up with duplicate or stray windows.

Right now frmShisetuSelect calls Me.Hide before opening frmShisetuSet or frmShisetuSet2, and in the new-entry branches it calls Me.Show afterwards. When giOyaKoFlg is 1 and giMagoTableSu is 0, frmShisetuSet opens with Show, so Me.Show runs straight away and both windows are visible together. The 修正 path hides the list in the same way. Because the entry screen's 戻る brings up the list again, as it does after 修正, re-showing it here probably leaves one list too many. I will close the list with Me.Close in every branch and drop the Me.Show calls. I will also open frmShisetuSet modally, so every entry screen follows the same pattern.

The entry screens have to stay consistent with this. They should hide and re-show themselves around frmImageSet instead of closing, and frmDaichouOut's case 4 should no longer reopen frmShisetuSet. A test should check that after output or image registration only one frmShisetuSet is open, and that the user is back on that entry screen.